The "more than 10 temperatures" check counts the wrong thing. Min 0, max 100, step 10 yields 11 temperatures, yet it passes, so the calculation runs more steps than allowed. The check should reject any input that yields more than 10 temperatures.

Today the check divides (txtMaxSetOndo − txtMinSetOndo) by txtSetOndoStep and rejects when the quotient exceeds 10. That quotient counts the steps after the first temperature, not the temperatures themselves. So a range that gives exactly 10 intervals slips through even though the loop computes 11 points. A fractional quotient such as 10.5 is rejected, although the loop probably still produces only 11 points there.

I want the test to count temperatures the way the calculation's loop does. That means taking the whole number of steps with Int, adding 1 for the starting temperature, and then comparing against 10. I prefer this to lowering the threshold to 9 on the raw quotient, because with a non-integral division a threshold alone can't match the real count. The same check lives elsewhere in FrmMain, so the other copy has to change the same way to stay consistent, along with its comment.

Tests should pin down the boundary: 0 to 100 by 10 gives 11 and is rejected, and by 11 gives 10 and passes. The existing test using −10 to 40 should move to step 5, which gives 11 temperatures and should be rejected.